When an order already has a transaction saved, a second transaction for the same order with a different identifier is silently dropped, so only the first one is kept. Each distinct transaction of an order should get its own row, and re-saving the same transaction must still not duplicate it.

The insert into temp_ec_transacao is guarded by a NOT EXISTS subquery that matches rows on CODIGO_PEDIDO and then requires IDENT != the order code. That comparison is probably a slip: it checks the transaction identifier against transacao.CodigoPedido instead of against the transaction's own Ident. In practice, once any row exists for an order whose IDENT differs from the order code, the guard finds it and skips every later transaction for that order, whatever its identifier. And if an IDENT ever equalled the order code, the guard would let duplicates through.

The dedup key I want is the pair of order code and transaction identifier. So the subquery should match CODIGO_PEDIDO and IDENT = transacao.Ident, with Ident passed through EscapeSql like the other string values in this statement. The test should save once and then save again with the same Ident to confirm there is still one row. It should then change Ident to a new value ("TX-2") and save, and expect IDENT values "TX-1" and "TX-2" to both be present.